Downloading online article data sometimes leaves the app stuck. After a download attempt ends, whether it succeeds, gets an empty response, gets a non-200 status, is cancelled, or hits an exception, the "download in progress" state stays set. Later download requests then behave as if one is still running and never start. Every way out of the download routines should clear that in-progress state. One exception handler in the second routine also lets execution continue after a failure; it should stop there like the other handlers.

The download routines probably set bWorkingDownloadOnlineArticleData to true on entry so that other callers know a download is running. They return from many places. There are early returns when bDownSate is true, successful returns after setting bDownloadSearchArticleEnd once the HTML is present, returns when strBufferInfo is empty, a return when the status code is not "200" and the status text is not "OK", and returns from two catch blocks. None of these clear the flag. Whether it is cleared at the normal end of each routine still needs a look. Either way, any early exit leaves the flag stuck at true and blocks later downloads.

A try/finally around each whole method would be cleaner, but these bodies are long and already hold several try/catch blocks. There may also be exits where the flag is meant to stay set, such as the branches taken when strOnlineArticleHTML is empty, which don't return here. So I'll clear the flag just before each of the returns listed above.

One catch in the second routine only traces the message and then carries on into the next try block with partial state. I'll make it clear the flag and return false, the same as the other handlers. A test should drive each path — cancellation, empty buffer, bad status, an injected exception, and success — and check afterwards that the flag is false and that a second download can start.